The lover features (couple notices, break-ups, love value, sweet events, name changes, former names) stop responding after the player logs in again. The lover commands from the server need to keep reaching CoupleManager on every login, not just the first.

CoupleManager currently registers its eight lover command handlers on the MessageBus under its own owner name at priority 3000. It does this in the constructor and again in its reset path. The MessageBus is apparently cleared on each login, so those registrations probably vanish. Whether they come back then depends on whether CoupleManager's reset runs after the bus reset, and that ordering is fragile. The CommandDispatcher in this file already handles money and level-up specially before calling MessageBus.b(command). The cleanest fix is to have it hand every command to CoupleManager.GetInstance().HandleCommand first. CoupleManager keeps its own table from command type to handler, filled once in the constructor, so a bus reset cannot drop it.

Re-registering from somewhere later in login would keep the same timing dependency, so I am not doing that. HandleCommand returns false for commands that are not lover commands. I ignore its result and still pass every command to the bus, so other subscribers keep working, and the class comment gets updated to say so. A test should send lover commands through the session's protocol dispatch after a second login and check that the manager's state updates.